The end-to-end tests for the table games cover only the main path and leave several player-facing features untried. At the OFC table, the away toggle and the hand's sort buttons are never exercised, and the away request may not reach the server as the sit-out the table expects. The tournament wait is untested: the seat count should climb as house players sit, and the card-matching mini-game should behave. The Sit & Go test only presses OK at the end. It should also cover "play again", which leaves the table and re-registers for the same option.

Today the OFC test finds OFCGame, waits for my seat (bMySeat == 1) and goes straight into the five turns of auto-move and confirm. Nothing presses the away toggle or the sort buttons. The host's OFC prefab does not build those parts yet: no _tglAway, no wait-list button, no _objSortNum or _objSortPattern on the card area. So I add them to the host side first. The toggle's onChange goes to OnClickAway. The sort buttons go to OnClickSortNumber and OnClickSortPattern and start hidden until a hand is dealt. The hand grid gets alphabetic sorting, so a reorder by the game shows up in child order.

The away request is the part I expect to be wrong. The test reads packet 4102/258 and expects the two bytes at offset 10 to be 2 then 1: the event type, then on. Define.eOPTION_EVT_TYPE has EVT_TYPE_SITOUT = 1, which would send the wrong type. I set it to 2 to match what the table answers to. The proof is that _tpAway becomes active, which only happens once the table replies. I wait a couple of frames after the toggle appears before clicking, so the toggle's initial state does not fire a change of its own.

For sorting I read each hand card's _bCardNum through OFCCard. I map it to a rank in which the ace counts as 13, above the others, and to a suit of (c - 1) / 13. After clicking by number the ranks must be descending, and after clicking by suit the suits must be descending. That only holds if the grid really repositions, which is why the alphabetic sorting matters. I wait until _objSortNum is active and the hand holds five cards, because the buttons stay hidden until the deal.

The tournament test currently stops at the registration and the room number. I extend it to the table. PopupWaitingQuarevan should appear, and the UI_SitAndGo label _lblUserCnt should step through 1/5 to 4/5 and then reach 5/5, when the popup closes. I record every label text seen while the test waits and acts, through a counting function that always returns false. That way no intermediate count is missed even while the mini-game is being clicked.

In the mini-game, cards[0] and its same-faced partner must stay matched (onHit). Two cards with different faces must flip up to their front sprite and then back to "card_back_009", and stay unmatched. Each wait also calls counting to record the label, and the popup must still be open when the matching checks run. The last checks are that the popup closes, that the fold button of EventBetButtonController shows, and that the hand has started.

J29 needs two changes. Its comment says 70/30 of 15000, but the money check already expects the whole 15000 to go to the winner, so I correct the comment. More importantly, the player should fold each hand until the result popup shows. I need a small FoldUntil helper for that, which returns the popup or null. Then the test presses the popup's _goBtnAgain instead of OK. That should leave the table, since the chips belong to the tournament and not the account, and register again. I check that the server sees packet 33/1 a second time and that the last 33280/33285 packet carries 3 at offset 10, presumably the 3-seat option. The account should be 5500 lower, hold one registration, and still be in HoldemGame. Whether the again button already leaves and re-registers like this still needs a look in the popup's code.